The UI tests reach into protected and private members through hand-written reflection. Each call repeats the GetMethod and BindingFlags lookup, which makes the tests noisy and error-prone. New tests on set-up, the main window and the tray icon will need the same access, so this should be one shared way of doing it.

In this test, the administrator login check raises the password box's OnKeyPress with a carriage return through a long typeof(Control).GetMethod(...).Invoke chain. It then clicks pictureBoxAdministratorLogin by looking up OnClick on the PictureBox's runtime type and invoking it. The shared base class already does the same kind of lookup in its cleanup to call stopThisProgramMandatorily. That makes three copies of one pattern. Upcoming tests also need to click pictureBoxSetUp and double-click the tray icon, which would add more copies. So I put a small Call helper next to Get<T> in the base class, plus a ClickPicture wrapper, and this test uses both. The file then no longer needs System.Reflection.

Call looks up the method on target.GetType() instead of on typeof(Control). I assume that still finds protected base methods such as OnKeyPress, but I should confirm it. The method lookup has to resolve to a single overload, or it will fail. The test must still assert both "Please enter password" and the mismatch message.